The node generation code in the AI runtime no longer compiles against the current map area model. It still checks areas against a top-level unwalkable area type. Node placement needs to keep skipping positions inside no-walk map areas, using the area type that `MapArea` defines today.

In two places, while generating navigation nodes, the code loops over every `MapArea` under `mapEngine.areasRoot`. It marks a candidate position as colliding when the area's type is `AreaType.UNWALKABLE` and the area's `bounds` contain `nodePosition`. The area type enum seems to now live inside `MapArea` and names that value `NoWalk`, so the old reference probably no longer resolves. The fix is to compare against `MapArea.AreaType.NoWalk` in both loops and leave the bounds check and the `isColliding` flag as they are.

I am not adding a helper or alias for the old name. The nested enum is what `MapArea` exposes, and an alias would keep two names for one concept. I still need to search the rest of the project for any leftover uses of the old type. A test should confirm that a node position inside a no-walk area's bounds is rejected, and that one inside an area of another type is not.